Two things about items are not covered today. First, nothing checks that a set bonus depends on how many of its parts are worn: equipping one piece of a set should change nothing, and the bonus (a small critical gain for the Oakrystal set) should appear only once a second piece is on. Second, when the blacksmith crafts an item, the reply should tell which inventory slot the item went to, because the anvil's animation uses that answer to place it. A wrong slot puts the item in the wrong spot on screen.

The crafting test now checks that the crafted item is in the healer's inventory, in the server's hero inventory, and that `item.position` appears somewhere in `inventoryOrder`. It never reads the `position` field of `craft.result.craftedItems`. That field is what the anvil animation uses, so a wrong or default value would pass. I will require that the entry's `position` equals `System.Array.IndexOf(inventoryOrder, item.position)`, the index of the item's slot in the order. The reply the harness server builds for crafting probably needs to fill that field this way, and I need to look at it.

For the set bonus I add a test that works on the team cache directly, not the way a player does. It calls `StatusController.CalculateInitialStats` on the melee hero's stats and inventory, reads `critical`, and compares the value before and after each swap. The new player's backpack should hold the Oakrystal axe in slot 5 and the helm in slot 6. Moving the axe into the weapon slot, with the slot index taken from `GetServerSlotOrder(EquipSlot.Weapon)`, must leave critical the same. Moving the helm into the helm slot must add 0.05. If the starting backpack does not have those items at those indexes, it has to change so it does.

Critical is a float, so the second check compares to 4 decimal places instead of exactly. The first check compares exactly, because nothing should change after only one piece is worn. The test needs no setup of its own and relies on the class resetting the harness for each test. I still need to confirm that the class does this, as the other test classes do.